The dialog handler stores the result code it sends back in a variable named `boolValueToSend`, even though it holds one of three codes: OK, ignore or cancel. The name misleads readers about the reply's contents and should describe what it actually carries.

Right now, after `_dlg.ShowDialog()` returns, the handler starts with `IDCANCEL` and switches on the result. `DialogResult.OK` maps to `IDOK` when `_dlg.Changed` is true and to `IDIGNORE` when it is not. Anything else falls to cancel. The value is then written to `replies`. Calling it `boolValueToSend` suggests a two-state flag, and that is wrong. A reader could conclude the receiver only checks zero versus nonzero, and miss the ignore case that tells an unchanged list from a changed one. The name probably just stuck from an earlier two-way design.

I'll rename it `resultCode` at every use. The logic, the write type and the wire format all stay exactly as they are. This fits the other naming cleanups in the project, such as `pThis` becoming `reader`/`writer` and `uiScaleFactory` becoming `uiScaleFactor`. Behaviour is unchanged, so the existing expectations still hold. A test should still check three things: OK with edits writes `IDOK`, OK without edits writes `IDIGNORE`, and cancel or any other close writes `IDCANCEL`.